Ordinal command classes set their ordinal code from a loose set of constants on Common, while other response classes draw theirs from the ordinal enumeration. The Terminate_Handle response should take its ordinal from that same shared enumeration. Then every command has one source for its ordinal value, and the two cannot drift apart.

Today TPM_Terminate_HandleResp sets _ordinal to Common.TPM_ORD_Terminate_Handle in both constructors: the parameterless one and the one that takes a TPM_HEADER. Its siblings, such as RevokeTrust, ReleaseCounter, Seal and TakeOwnership, are being moved to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, cast to uint. Keeping this class on Common would leave two places defining the same number. So I switch both constructors to (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Terminate_Handle. I use the fully qualified form that most of the converted files use, not the shorter TPM_ORD_CMD form some files use, so that it does not depend on a using directive.

The cast is needed because _ordinal is a uint, and the enum member presumably has the same numeric value as the old constant. I still need to confirm that the member exists under this exact name. ToString and the rest of the class stay as they are. A test should build the response with each constructor and check that Ordinal equals the expected Terminate_Handle value. That catches any mismatch between the enum and the old constant.